The customer promotions list for a salesperson shows promotions meant for other departments, and a promotion can appear once for every department in the company and branch. A salesperson should see only the promotions valid for their own department, each listed once.

Right now the promotions query resolves the salesperson from fat_vendedor. It then builds a VEND subquery that joins FV to GER_DEPARTAMENTO, matching only on EMPRESA and REVENDA. That join pairs the salesperson with every department of the branch, not just their own. Any promotion whose DepartamentosPromocaoValida covers one of those departments passes the filter. So promotions for other departments leak in, and a promotion can repeat once per department it matches. The comment above the SQL even describes this behaviour.

The fix is to add GD.DEPARTAMENTO = FV.DEPARTAMENTO to the join condition. I prefer that over de-duplicating the results with DISTINCT, because DISTINCT would hide the repeats but still let other departments' promotions through. The comment also needs to say that the join is now limited to the salesperson's own department. For the test, I'll record the last SQL sent by ObterListaPromocoes and assert that it contains the department equality. That check pins down that the join also matches on department.